This part of the main module no longer builds. Its calls name helper types the project does not define. Two calls also pass a typed null that does not match what the called function now takes: the image slot of `popup.showPopup3` and the second argument of `myLog.logPrint`.

I want it to compile again with the same behaviour as before:
- Each file-panel sort menu item sorts the panel it was built for.
- The bookmark and tabble workflows start as they did.
- Drop errors and the canceled-operation log still appear, with URL drops still reported before generated-item drops.

Right now this portion of `mainRec` is mostly thin wrappers. Each one hands a closure object to `DefaultAsyncBuilder.Delay`, to `AsyncPrimitives.MakeAsync`, or to F#'s `RuntimeHelpers.CreateEvent`. The sort menu builder wires three checkable `MenuItem`s (alphabetical, similarity, size) through `CreateEvent`. Each item currently gets its own trio of adder, remover and handler-factory types, such as `AlphabeticalClickAdder` and `SimilarityHandlerFactory`. The actual work is done by `SortAlphabeticalHandler`, `SortBySimilarityHandler` and `SortBySizeHandler`, each built on `fp`.

The build fails because these referenced type names do not line up with what the project actually defines. The same goes for the closure types named in:
- `uiInitOrUpdateTabbleElement`
- `RedrawBookmarkWindowAsync`
- `ui_add_bookmark_with_quick_link`
- `DropCtsIntoFolderAsync`
- `onCtsDroppedOnAtomsOrVicev`

On top of that, `showPopup3` receives `(lgTabbleOrArts) null` in its image position and `logPrint` receives `(phAsyncOpLog) null`. Both no longer match the parameter types. The popup slot is probably an optional `ImageSource` now, and the log context is probably plain `object`.

For the menu wiring, I won't invent three new per-item trios. All three items hook the same `MenuItem.Click` routed event, so the adder and remover logic is identical apart from which item they close over. A single pair, `AddClickHandler` and `RemoveClickHandler`, constructed per item, plus one shared factory instance (`HandlerFactory3`) covers all of them. The per-item difference stays where it belongs, in the handler object built on `fp`. I'll check that `SortAlphabeticalHandler` and `SortBySimilarityHandler` exist with an `Invoke(object, RoutedEventArgs)` signature. I'll also check that they set the sort mode, reset `fp.curPage` and rebuild the panel, the same way the size handler does.

For the async wrappers, I'll point each call at the closure type that really carries its captured fields:
- `TabbleLabelAsync` for the tabble element.
- `CreateBookmarkAsync` for the redraw.
- `CreateBookmarkWindowAsync` for the quick-link dialog.
- `PasteFilesWorkflow` for the move body, then `TryWithUnitAsync` to start it.
- `PasteWorkflowState` for drops on tabbles.

The constructor arguments must match the existing field order exactly, because a swapped `uid` or `destDir` would still compile only if the types happened to coincide. The two predicates in `DropCtsIntoFolderAsync` need the most care. `flag1` must still mean "some ct is a URL" and `flag2` "some ct is generated", because the URL check deliberately runs first and a mixed drop must report only the URL error. The names `ExcludeFileAndGenFilter` and `ExcludeFileAndUrlFilter` suggest they match URLs and generated items respectively. I'll read their bodies before trusting that.

`ClassifyUntaggingFoldersAsync` wraps `UntagFolderStep` and currently blocks the build along with the rest. I intend to drop it. Before doing so I need to confirm nothing calls it, and that the untagging path elsewhere handles folder classification on its own terms. If a caller exists, it has to move to whatever the untag flow uses now.

For testing, the first bar is a clean build. Beyond that:
- Click each sort item and confirm the panel sorts by name, similarity and size respectively, goes back to the first page, and leaves the checked item disabled.
- Drop a mix of URL and generated cts onto a folder and confirm only the URL error appears. Drop files already in the destination and confirm the "names equal" error appears.
- Confirm the argument and path-too-long popups still show with no image.
- Cancel the bookmark title fetch and confirm the log line is still written.